When a FROM clause joins two derived tables, for example a subquery joined to another subquery, only the first one is extracted as a derived table and the joined subquery is silently dropped. Every subquery in a table source, including those in joined items, should be returned with its alias so that analysis of such queries is complete.

Right now, for each table source context, I call GetFirstDescendant for SubqueryTableItemContext on the whole context and yield one DerivedTable. A table source is made of a leading tableSourceItem plus zero or more joinPart entries, each with its own tableSourceItem. Because the first-descendant search stops at the first match, a subquery sitting in a join part never gets reached when the leading item is already a subquery. I could collect all descendants instead. But that would also pick up subqueries nested deeper inside a derived table's own FROM clause, which should stay part of the inner query. So I walk the structural pieces and take the first subquery per item.

I build the item sequence from context.tableSourceItem() concatenated with each joinPart's tableSourceItem(). I guard against a null joinPart list and null items, since join parts without a source item, or partial parse trees, are possible. The alias fallback to an empty string stays as it is. A test should pin down that two joined subqueries yield two DerivedTables with their aliases, in order. It should also check that a subquery nested inside a derived table is not reported as a separate top-level one.